When the server deletes rows, the app never learns of it, so stale rows stay in the local tables and keep appearing. The response should be able to report which rows were deleted since the last call, so the local copy drops them and matches the server.

Right now the response model carries a status, an error message, a Result payload, and a client-only flag that BaseService.GetAsync sets when the answer refreshed the local cache. Nothing in it describes deletions. So a table can only be refreshed by adding or replacing rows, unless a caller wipes everything and reinserts it, the way the About service does with DeleteAll and InsertAll. I'll add a DeletedIds list of ints next to Result. Then the server can name the removed rows, and callers can delete just those instead of clearing whole tables. That needs the System.Collections.Generic using.

The server may leave DeletedIds out or send it as null, so every consumer has to treat null as "nothing deleted". Whoever applies the list to SQLClient tables still needs checking; that probably lives in BaseService. In the same pass I'm renaming the static JsonExtensions class to Extensions. Extension calls such as Deserialize keep working, but any code that names the class directly has to be updated. A test should deserialize a response with and without deletedIds, and check that only the listed ids leave the local table.